The bulb (intention indicator) code under JetBrains.PsiFeatures.UIInteractive.Features.Intentions.Bulb still depends on the legacy JetBrains.Views, JetBrains.WindowManagement and SrcView cross-framework namespaces. We want this feature decoupled from those layers so it builds against the application-level UI APIs, while the bulb keeps showing and behaving exactly as it does today.

Right now this file pulls in JetBrains.UI.SrcView.CrossFramework, JetBrains.Views and JetBrains.WindowManagement. Those imports tie the bulb UI to older view and window-management layers. The helpers it actually needs are probably available from JetBrains.Application.UI.Extensions and JetBrains.Application.StdApplicationUI. I plan to replace the old imports with those two. I won't keep the old references or add forwarding shims, because the point is to drop the dependency, not hide it. The sibling BulbIndicatorController gets the same cleanup: its Views, WindowManagement and unused MelbeTra imports go, it gains TextControl.GutterMargin, and it becomes a [SolutionComponent], so the controller's wiring changes too.

One thing I still need to check is that JetBrains.UI.StdApplicationUI stays imported next to the new JetBrains.Application.StdApplicationUI. If both declare a type with the same name, references become ambiguous and need qualifying. Other call sites that used types from the removed namespaces may also need updates. For verification, the project must compile with no leftover references to the removed namespaces. A UI-level test should confirm the bulb still appears near the caret when intentions are ready and still runs on its shortcut.